Survival waves misbehave in three ways. Wave definitions are read from a generically named data file that should be the survival-specific one. Rotation values from that file are misread on machines whose locale uses a comma as the decimal separator. When the next wave is forced, enemies start from wherever the previous wave's enemy queue left off. Waves should load and spawn the same way regardless of locale.

Right now fnReadWave opens "data.xml" with XmlReader.Create and parses the "rot" attribute of each object and enemy with a bare float.Parse. That parse follows the current culture, so a value written with a dot decimal is either rejected or read as the wrong number under a comma-decimal locale. The file holds data rather than user-facing text, so I am passing InvariantCulture.NumberFormat to both rotation parses. I am not changing the thread's culture, because that would affect everything else in the game. The other attributes, such as "y", probably go through their own parsing, and I still need to check whether any of them are floats that need the same treatment. The file name also changes to "xna_survival.xml", so the content pipeline or copy-to-output settings must ship that file. Otherwise the load fails at runtime.

In the forced-next-wave branch, shDelay is set to 0 and fnReadWave runs, then btfnAddObject and btfnAddEnemies are called. btEnemiesQueNumber is never reset, so the new wave's enemies probably continue from the old queue position. I am resetting it to 1 right after fnReadWave and before btfnAddEnemies. The natural wave transition may need the same reset, which I still need to check. A test should load a wave under a comma-decimal culture and check the rotations, then force a wave and check that its first enemy batch comes from the start of the queue.